The threat intelligence service keeps its known-bad IPs, domains and malware hashes in plain HashSet fields. Feed loaders, threat-report processing and request-time reputation checks all touch them from different threads at the same time. Under load this can corrupt the sets, throw from lookups, or silently drop indicators. Separately, pattern checks against attack signatures crash on any signature that has no regular expression, such as one that comes from a feed rule. Lookups and additions should be safe to run at once, and regex-less signatures should simply not match.

Right now `_knownMalwareHashes`, `_maliciousDomains` and `_maliciousIps` are ordinary `HashSet` instances. Several paths write to them. The malware domain list loader writes in a loop. The generic feed line parser writes IPs and domains. The hosts-style parser writes domains. The report processors for IPs, domains and hashes write too. Meanwhile the IP and domain reputation checks call `Contains` on the same sets from request threads. `HashSet` is not safe for a write running alongside reads or other writes, so an unlucky overlap can leave the internal buckets inconsistent. After that, lookups can return wrong answers or throw, and additions can be lost.

The class already leans on `ConcurrentDictionary` for its caches, signatures and feeds. The natural fix is to use the same type for these three sets and ignore the value, storing a `byte` 0 as a placeholder. I prefer that over wrapping each set in a lock. A lock would have to be taken at every call site and kept in step with them forever, and it would serialise the hot reputation lookups against feed refreshes. `ConcurrentDictionary` gives lock-free reads and per-bucket writes without new synchronisation objects. An immutable set swapped on refresh would suit bulk feed loads but fits poorly with the one-at-a-time additions from threat reports. I'll update the field comment to say the values are unused, so nobody later wonders what the byte means.

The call-site changes are mechanical. `Contains` becomes `ContainsKey` and `Add` becomes `TryAdd(x, 0)`. `HashSet.Add` returned false on duplicates, and nothing here used that result, so `TryAdd` keeps the existing behaviour. Normalisation stays exactly as it is. Hashes are still upper-cased when added from reports. Domains from reports are lower-cased. Domains from feed files go in as read. The domain reputation check lower-cases its input before the lookup. That means a mixed-case domain from a feed may still not be found, but that is existing behaviour I'm not changing here. Both dictionaries keep default comparers, the same as the sets, so matching semantics carry over unchanged. Nothing is ever removed, which matches the existing note that an IP outlives its 7-day cache entry in the set.

The second fix is in the signature matching loop. `signature.Regex.IsMatch(pattern)` dereferences the regex unconditionally. Signatures with no regular expression, probably those coming from feed rules, throw a `NullReferenceException`. The only catch there is for `RegexMatchTimeoutException`, so the exception escapes that handler rather than just skipping that one signature. Using `signature.Regex?.IsMatch(pattern) == true` treats a missing regex as "no match" and lets the loop continue. The timeout handling and the note about the 500 ms bound stay as they are, and I'll extend the comment to say regex-less signatures match nothing.

I should still check whether anything outside these methods enumerates the sets or reads `.Count`, for example statistics or reporting code elsewhere in the file. `ConcurrentDictionary` enumerates key/value pairs, so such code may need `.Keys`. Within the parts I'm touching, every use is a membership test or an insert.

For tests, I'd pin down three things. First, concurrent calls that report malicious IPs and domains while other threads run reputation checks should complete without exceptions, and every reported indicator should be found afterwards. Second, a signature with a null regex in the signature set should yield no match instead of an exception, and the remaining signatures should still be evaluated. Third, a duplicate addition should remain harmless.